The second copy of the RSA helper, `Aes.KeyProtector`, is being cut down to what the application uses. It no longer has the key-size constructor, the key-part check or the encryption padding and unpadding. The shared tests still reach all of these through one wrapper for both copies, so they no longer build.

The tests should again cover what each copy really offers. Padding and the key check should still be tested on the legacy provider. Both copies should be tested on their raw public and private block operations, including the private-key operation, which has no test today.

The test class wraps each copy in a small `Rsa` record with delegates for `Pad`, `Unpad`, `Public`, `Sign`, `Verify` and `Check`. `Copy("001")` builds it from `Act.LegacyRsaProvider(1024)`. The other branch builds it from `Aes.KeyProtector(1024)` and binds `PadForEncryption`, `UnpadDecryption`, `e9hbgLJxU` and `ValidateKeyParts`. Among the tests that run over both copies are `ImportsKeysAndChecksThem`, `EncryptsAndDecryptsLikeRsaCryptoServiceProvider` and `EncryptionErrors`. `KeyProtector` now has only the parameterless constructor, which fixes the block size at 128 bytes. It also no longer has `ValidateKeyParts`, and I am told it no longer has the padding members either. The wrapper therefore cannot be filled for "002".

I will not keep the wrapper's old shape with stub delegates for "002". That would quietly skip assertions while still reporting them as run for both copies. Instead I will drop `Pad`, `Unpad` and `Check` from `Rsa` and add `Private`, bound to `ApplyPrivateKey` on the legacy provider and to `eh1msj65w` on `KeyProtector`. What that odd name means is unclear to me. Its pairing with `e9hbgLJxU` as the public operation is the best reading I have, and the new test should confirm it. Padding and the key check then move to plain `[Fact]` tests on the legacy provider. A small `Legacy(RSAParameters)` helper creates a `LegacyRsaProvider(1024)` and imports the parameters, so the broken-key cases can be built inline.

The import test keeps its `[Theory]` over both copies but only checks the XML path. The modulus must match, and D must match once leading zero bytes are skipped. The key-check fact keeps the two broken cases. One sets the exponent to 1,0,2. The other flips a bit in the last byte of P. The real key must pass and both broken keys must fail. The round-trip fact keeps the 117-byte message giving a 128-byte cipher. It also checks that both sides interoperate with `RSACryptoServiceProvider`, in each direction.

The error cases need sorting by where they now belong. The following checks go to a legacy-only fact, with the comment about blocks needing to start 00 02 and hold a zero separator:
- OAEP requested on pad or unpad
- a 118-byte message
- a type-1 block
- a block with no separator

The 127-byte unpad case goes away. What it guarded, a wrong-length input, is now covered on the raw private operation for both copies. The block checks shared by both copies go into a new theory:
- a 129-byte public input
- a 127-byte private input
- an all-0xFF block not below the modulus
- a private operation on a copy loaded with only the public key
- a public operation on a freshly constructed copy with no key

`KeyProtector`'s block methods throw `ArgumentException` on length, on a missing key part and on a value at or above the modulus. Their messages come from a string table whose contents I will not assert on, so the tests check only the exception type. For the fresh-instance case on "001", I still need to check that `LegacyRsaProvider(1024)` does not generate a key on its own. If it does, that assertion fails and I will learn it there.

Elsewhere, the signer test still calls `new Aes.KeyProtector(1024)` and has to use the parameterless constructor. `Loaded(which)` is unchanged and still imports the real key into whichever copy it gets. The signing and verifying tests further down use `Sign` and `Verify`, which stay in the wrapper, so they should need no edits. I will still compile the whole class to be sure nothing else uses `Check`, `Pad` or `Unpad`.